The ETABS provider reads section sizes and forces in kip-ft for US callers and N-m for SI callers, so column widths and depths arrive in feet or metres. The new batch column design on the entry page needs dimensions in inches or centimetres, with lengths and moments scaled to feet or metres as before. Also, when the provider runs the analysis on its working copy, the chosen units are dropped, so the results come back in whatever units the file was saved in. US, SI and MKS callers should all get consistent units, whether or not an analysis is run.

Today the caller-aware constructor picks the ETABS present units from the caller's system, ignoring case. "SI" maps to N_m_C, "MKS" or "ME" maps to Kgf_cm_C, and anything else stays kip_ft_F. The host-based constructor never sets present units after OpenFile. Its doc comment says it works in kip-ft, and m_ALNORIO_Unit stays at "US". In the branch that copies the file into ETABSFolder and reopens it, the existing comment already admits the problem: reopening resets present units to those stored in the file, so the units chosen earlier may not reach RunAnalysis or the results read afterwards.

There are two problems. The first is the length base unit. GetLengthMultiplicationFactor is meant to turn raw lengths into feet or metres, and the downstream column records want section width and depth in inches or centimetres. Reading in kip-ft or N-m gives the wrong base for both. The second is the reopen, which silently undoes the unit choice.

I could convert every section dimension by hand after reading it. But the provider already has one place where units are decided, and a multiplication factor built around it. The cleaner fix is to ask ETABS for the smaller length unit: kip_in_F for US, N_cm_C for SI, and kgf_cm_C for MKS/ME. MKS was already in centimetres, so only its enum spelling changes, to kgf_cm_C, matching the casing the other members use. Force units stay as they were: kip, N and kgf. The host-based constructor has to follow the same rule, since it leaves m_ALNORIO_Unit at "US". So I set kip_in_F right after it opens the file, before CreateAnalysisModel, and update its doc comments to say kip-in. InitializeNewModel keeps kip_ft_F, because the opened file replaces that empty model anyway.

In the reopen branch, I call SetPresentUnits(ETABS_Unit) again straight after OpenFile and before RunAnalysis, and update the comment to match. ETABS_Unit should still be in scope there, since it is set earlier in the same method, but that is worth confirming. I also need to check that every present-unit call happens before any value is read, because present units only apply to later reads. The comments in the unit mapping need to say N-cm and kip-in, and should note that GetLengthMultiplicationFactor turns these lengths into metres or feet. Any other caller that relied on feet or metres from this provider probably needs a look.

A test should open a model with a known rectangular column section and check its width and depth. It should cover the US, SI and ME cases: inches for US, centimetres for SI and ME. It should run both with and without an existing analysis, so the copy-and-reopen path is exercised, and confirm that the forces and scaled lengths match between the two paths. Lower-case inputs such as "si" and "me" should map the same way as the upper-case ones.